The material summary (ClHz) code no longer builds or behaves correctly against the current model. Several things are broken. The summary-source list still uses an outdated type. The branch code switches on GetType() but expects XmListType cases. Catalogs are wrapped in needless new GcCatalog objects. Material keys read the item's Unit, while the summary items now key on the DW unit field. I want this class to compile against the present model and to group materials by the same unit-plus-code/name key that the summary items use, so identical materials merge into one line.

Right now the summary class declares its source field, the Ly property and both HzAutoDetect overloads in terms of ClHzXmLy. The rest of the code treats the source as a list of entries with CORRESPONDID and XmCode: HzAutoDetect iterates it with ForEach and filters Ly with Where on those two fields. The type the code should use is ClHzLyList, so I'll change the field, the property, the constructor's initialisation and both HzAutoDetect signatures together. Callers that pass the old type will probably need a look as well.

HzDir and GetConditionStr both run a switch over gcCatalog.GetType() with case labels such as XmListType.fxgc. GetType() returns a System.Type, so those labels can never match it. The intent is clearly to branch on the catalog's list kind, and GetXmListType() is the call that provides that, so both switches should use it. Inside the fxgc branch the code already holds fx as the catalog's InnerCatalog, cast to Fxgc. Building new GcCatalog(fx) just to hand it to CljgHelper is pointless, so I'll construct the helper from fx directly. In the same way, HzAutoDetect(Element, …) currently wraps the element in a new GcCatalog. I'll pass element as GcCatalog instead. There is a catch: the early null check only covers a null element. If an element that is not a GcCatalog arrives, the cast yields null and HzDir would fail on GetXmListType(), so the callers of that overload still need a look.

The key for grouping materials is built in GetHashCodeOfClItem. It takes Unit.GetSingleUnitValue of the item's unit, appends the trimmed ClCodeAndName, lowercases the result and hashes it. The current code reads hlItem.Unit. ClHzItem.FromDrXh computes its HashCode from hlItem.DW with the same recipe. If the two sides read different unit fields, a material summarised through one path won't find its twin from the other path, and duplicate lines appear. Switching to DW makes the two agree. One small difference remains: FromDrXh guards a null ClCodeAndName with an empty string, while GetHashCodeOfClItem calls Trim() directly. This is worth keeping in mind when testing items that have no name.

DoHzXmList currently takes IEnumerable<XmItem>. HzAutoDetect already feeds summary work with IEnumerable<HzObject>: either Context.GetXmsByUID cast up, or entries from Ly. Widening the parameter to HzObject lets both kinds of source flow through one method, with no need to materialise XmItem lists. The body has to rely only on members available on HzObject, so I need to check it for XmItem-specific access.

The using for the ORM namespace appears to be unused by this file once these edits are in, so I'll drop it. If anything still resolves through it, the build will tell me.

A test should check four things. First, two consumption items with the same DW and the same code/name, differing only in case or surrounding whitespace, hash to the same key. Second, that key equals the HashCode that FromDrXh assigns for the same item. Third, HzDir takes the fxgc branch for a partial-works catalog. Fourth, HzAutoDetect with a source list other than Ly collects only the projects whose XmCode matches each entry's code.